The instruction-list editor test that types lines, checks their formatting and validity, adds a comment and deletes a line does not reliably check what it claims. Validity is probably never computed, because program validation stays suspended in the test setup. The typed lines use I/O addresses whose validity probably depends on the controller configuration. Deletion runs while lines are still in edit mode. The test should build a plain IL POU, have real validation decide that two lines are valid and one is not, and then check comment editing and deletion. A regression in the IL editor must make this test fail.

Today the test builds its POU with `EditorPou.NewIlLadderPou(LanguageType.InstructionList)`. It then calls `rung.RemoveAllInstructions()` to clear the default content and types "ld   %i0.0", "ST %Q0.0" and "XYZ %Q0.0" into fresh lines. It asserts the stored lines read "LD %I0.0", "ST %Q0.0", "XYZ %Q0.0", that the first two are valid and that the third is not. After that it moves to the store line, switches to comment editing, sets a comment, selects the wrong line and deletes it. The weak spot is validity. `IsValid` is a `bool?`, and it is probably only set when the program validation service runs. The shared test setup probably leaves `IProgramValidationService.UserSuspendValidation` switched on, so the checks rest on whatever the view model holds by default rather than on a real verdict.

I am lifting the suspension only around the typing. I set `UserSuspendValidation` to false, create and fill the three lines, and put it back to true in a `finally`. That way the other tests in the "Program" collection still see validation suspended even if something throws. I prefer this to changing the global setup, which would slow down or unsettle every other editor test. I also change the operands. Once validation really runs, `%I0.0` and `%Q0.0` are probably judged against the current hardware configuration. "ld   1" and "nop" are valid without relying on any I/O. "XYZ %Q0.0" stays, because an unknown mnemonic is invalid no matter what. For the POU I use the plain IL helper `EditorPou.NewIlPou()` rather than clearing a ladder/IL POU by hand, and I drop the `Entities.Program.Pou` using that only `LanguageType` needed.

The formatting assertion changes with the operands. The formatter gives "LD    1" with its column padding and "NOP", and it keeps "XYZ %Q0.0" as typed. I check all three `IsValid` values in a single `bool?` array so that a null (validation never ran) shows up as its own failure. The comment text becomes "spare" to fit a NOP line.

One edge case comes before the delete. After comment editing, lines may still have `IsEditing` or `IsEditingComment` set, and deleting a selection while a line is being edited probably behaves differently or is refused. So I clear both flags on every line in `rung.InstructionLines` before `SelectIlLine` and `DeleteInstructions`. The test then pins down real validation results, the formatted text, the comment landing on the second entity line, and the count dropping to 2 after the delete.